In LeaderBoard, the local variable that holds the value of the "lastSubmitted" PlayerPrefs key is named `incredScore`, which is unclear. It should be renamed to describe what it holds. Readers of the submit check can then see that it compares against the last submitted score. Behaviour must not change.

At startup, LeaderBoard reads BronzeChips into `bronchips` and the "lastSubmitted" float into a local called `incredScore`. It submits only when `bronchips > incredScore`. The name hides what the value is. The comment above the check already has to explain that a missing key reads as 0, so on first run any positive chip count passes. A name that says "last submitted score" makes the condition read plainly.

I'm renaming to `lastSubmittedScore` and updating its one use in the comparison. The local is scoped to this method, so nothing else in the file or project refers to it. I'm leaving the key string, the strict greater-than and the first-run behaviour as they are. This is a pure rename, so there is no new behaviour for a test to pin down. It only needs to compile, and submission should happen under the same conditions as before.